The binary record stores (club, member, invoice, order, product, discount, account and the rest) open their data files and do not reliably release the file handles. If a read or write throws partway through, the handle stays open until the garbage collector gets to it. A later load or append on the same file can then fail because the file is still locked. Every open of these files should be released deterministically, even when an exception occurs, so that repeated loads, saves and appends work.

In ClubFileStore, Load, SaveChanges and AppendRecord each open a plain FileStream with File.Open or File.OpenWrite and wrap it in a BinaryReader or BinaryWriter. AppendRecord calls br.Close() after reading the 9 skipped bytes and the 16-bit count, then reopens the file for writing. Whether the other paths close their reader or writer I still need to check. Even where Close is called, any exception thrown before that point, such as a short read or a bad record, skips it. The stream then lingers and keeps its share lock, and the next File.Open on the same path can fail. The fix is to declare each FileStream with a using declaration, so it is disposed at the end of the method on every exit path. This keeps the existing flow intact. Wrapping the readers and writers in using blocks would also work, but it would mean restructuring the two-phase read-then-write in AppendRecord. Disposing a stream that br.Close() has already closed is harmless.

The same pattern repeats across the adapters, so I am applying it to each of them: ProductAdapter, DiscountAdapter, AccountAdapter, InvoiceAdapter, MemberFileStore, OrderAdapter and the other stores. Whether the writer paths flush properly before dispose still needs a look. A useful test triggers an exception mid-Load on a truncated file, then verifies that the same file can be reopened immediately. A second test should check that AppendRecord followed by Load succeeds back-to-back.